MarketInfo stores its two store identifiers in fields and constructor parameters named only `a` and `b`. Anyone reading or calling it cannot tell what they hold. They should get descriptive names. The exported data keys and behaviour must stay exactly the same.

Today MarketInfo takes an int `type` and two strings, `a` and `b`, and keeps them in private readonly fields. The two-argument constructor chains to the three-argument one and passes null for the second string. export writes `type` under "mt" and `a` under "ma". It writes `b` under "mb" only when `b` is not null. The single-letter names come through the constructor's parameter list and hide that these are a primary identifier and an optional secondary one. I'm renaming them to `firstId` and `secondId`. That matches the `id` parameter of the shorter constructor and says which one is optional.

This is a pure rename, like the `c` to `connector` cleanup in ServerController. The keys "mt", "ma" and "mb" must stay untouched, because whatever reads this dictionary on the other side probably relies on them. The null check on the second id stays as well, so one-id markets still omit "mb". Callers using named arguments `a:` or `b:` would break, so that still needs a look. A test should check that export writes "ma" always and writes "mb" only when a second id is given.